The concubinage custody choice on the personnel forms does not work reliably: a stored value is probably not shown as selected when a person is loaded, and saving the chosen value can fail at runtime. This happens because the stored field and the selector use different custody enum types. Each person's custody should load correctly and save back unchanged, including when none is set, because it feeds the withholding-tax data.

Today the load path hands model.Person.KonkubinatsCustody, a ConcubinageCustody?, straight to konkubinatsartControl1.Value. The save path unboxes that Value directly as ConcubinageCustody?. The selector works with KonkubinatCustody values and probably exposes Value as a boxed Enum, like the other EnumListControlBase controls. On load, the boxed ConcubinageCustody then probably matches no entry in the list. On save, unboxing a boxed KonkubinatCustody as ConcubinageCustody? throws an InvalidCastException. The second PersonalForm has the same mismatch, and there the save casts to KonkubinatCustody?, which no longer matches the model's type.

I convert explicitly at the boundary in both forms. On load I cast the model value to KonkubinatCustody? before assigning it to the control. On save I unbox to KonkubinatCustody? first and then convert to ConcubinageCustody?. An enum-to-enum cast is numeric, so this depends on the two enums sharing underlying values, and I still need to check that. I keep the storage type and the control as they are, which keeps the change small. A null custody stays null through both casts. A test should round-trip every custody value plus null through load and save, and should confirm that saving does not throw.